The hemisphere values in the UTM-to-latitude/longitude converter are inconsistently named: one is "Nord" and the other "South". The project is standardising on English "Northern" and "Southern" across the converter and the zone/hemisphere dialogs, and this export code still uses the old names, so it no longer builds. It also imports the whole `teldaria` namespace just to reach its XML writer, which probably lets names from that namespace clash with the project's own. The export should build against the renamed values and produce the same latitude and the same output file as today.

In two places this code turns a UTM position into latitude. It offsets `centerOfPoints` by the configured initial coordinates and copies `this.zone` into the converter. It then sets `Hemi` from `this.north`, choosing `Hemisphere.Nord` or `Hemisphere.South`, and calls `ToLatLon`. The first place fills the bounding-box plan, which is then serialised with `JsonConvert` and passed to `teldaria.db_XML`. The second works on the polygon `poly2`. The confirmation form that sets `zone` and `north` on its owner, and the new seismograph zone dialog, both present the choice as north/south or Northern/Southern. Once the `Hemisphere` enum uses the same English names, the references to `Nord` and `South` here stop compiling. That is the immediate need.

I am renaming the references rather than leaving a `Nord` member in the enum as an alias. An alias would keep the mixed naming alive, and two names for one hemisphere is exactly the confusion being removed. The mapping itself does not change: `north` true still selects the northern value and false the southern one. The only thing that still needs checking is that the converter's logic for the southern case sits on the renamed member and was not reordered.

The file uses exactly one thing from the `teldaria` namespace, and it already writes it qualified on the left side of the declaration. So I am dropping the `using` and qualifying the constructor call as well, instead of adding a type alias for one use. This probably settles an ambiguity between a type in that namespace and one of the project's own, such as the `Borehole` alias at the top of the file. Other files that import `teldaria` still need a look for the same clash. The whole solution also needs searching for any remaining `Hemisphere.Nord` or `Hemisphere.South`.

A test should convert one fixed UTM point in a given zone twice, with `north` true and then false. It should check that the two latitudes match what the converter produced before the rename: positive for the northern case, southern-hemisphere for the other. A second test should check that the blast-plan file written through `db_XML` is byte-identical to the file produced for the same plan before this change.